The start test for a game saved on the Harbor map only checks that the map shows and that the truck spawns near the saved spot. It never checks that the Harbor job can actually be picked up from that start. A regression there would go unnoticed. The test should prove that loading a Harbor save leads to a takeable container job with navigation to the exit.

The current test starts with CurrentMap=Harbor and LastPosition=0:0:320:0:0:0. It asserts that MapHarbor is shown and that the truck sits at (0, 0, 310), which is ten units off the saved z. Nothing after spawning is exercised. So whether the Harbor trailer is reachable and its job registers is untested. I want the same test to go further rather than add a separate one, because the useful start point is the saved Harbor position itself. I'm renaming it to GameSavedOnHarborStartsThereAndItsJobCanBeTaken.

I'm moving the saved position to 8:0:630:0:180:0, so the truck faces 180 near the trailer, and expecting the spawn at (8, 0, 636). The spawn offset flips sign with the heading, which is worth pinning. After that the test selects gearAuto, drives 2, and clicks the trailer. It then asserts that prefs contain CurrentJob=Container|3|MegaMap|4000|Harbor|Lot and that MapHarbor/Nav/RoadToExit is shown. Engine.Errors must stay empty. The new view tests probably use the same drive-and-click helpers, so the pattern matches.